When an enemy plans to summon a unit onto a free cell and then walks before acting, another unit can occupy that cell in the meantime. The AI still goes ahead with the summon onto the taken cell. It should recheck the target and give up its turn when the cell is no longer free.

In NaiveAiPlayer the enemy checks its chosen target again after moving. It ends the turn with engine.GoToNextTurn if the target cell is farther than skill.Range from the unit's cell. It also ends the turn if the skill cannot target an empty cell and the cell is now empty, which covers a hero that died or moved away. A summon skill needs the reverse check: its target must be empty. For a summon, the current condition never fails when the cell becomes taken, so the summon goes to an occupied cell. I can't reuse GetTargettableCells, because it filters from the party's side and would drop every hero.

My plan is to look at CurrentSkillTypeClassification. For SUMMON_UNIT, the turn is skipped when TargettedCell.IsTaken. Every other skill keeps the existing empty-cell test, and the range check stays the same for all skills. I'm keying the check on the classification, not on CanTargetEmptyCell, because a summon's need is "must be empty", not just "may be empty". A test should walk an enemy summoner while another unit steps onto its chosen cell, and it should show that the turn passes with no summon. A second test should confirm that ordinary attacks are unchanged.